The intro screen script is hard to read because of redundant casts and conversions. Calls to the attached audio source go through an explicit cast to Component. The saved boolean preferences are read through a detour that turns a comparison into an int and back into a bool. The GUI box rectangle casts every argument to float by hand. None of this changes behaviour, but it buries the intent and makes the script look different from ordinary hand-written Unity C#. I want it cleaned up to idiomatic form, with exactly the same runtime behaviour, consistent with the similar tidy-up in the other game scripts.

Right now IntroScreen, if the video texture isn't playing, starts it and also plays the audio through `((UnityEngine.Component)this).audio`. It then loads settings from PlayerPrefs, and `Update` polls both `MyVideoTexture.isPlaying` and the audio's `isPlaying` before moving on. The bool settings (ShowInstructions, RelaxMode, WickedMode, Glow) are each written as a comparison with `== 1`, then mapped with a ternary to 1 or 0, then compared with `!= 0`. `OnGUI` builds the Rect with `(float)` on each component.

None of these forms is needed. IntroScreen is a MonoBehaviour, so `this.audio` already resolves to the Component property and the upcast does nothing. `GetInt(...) == 1` is already a bool, so the ternary-and-compare returns the same value. Rect's constructor takes floats, and the int expressions convert implicitly. The only thing I need to watch is where the conversion happens. `tw / 2 - 300` and `th / 2 - 200` use integer division both before and after, because the existing cast wraps the whole expression and not `tw`. So the truncation stays identical and the box lands in the same place.

I'm choosing to drop the casts rather than introduce cached fields or helpers such as a `GetBool` wrapper for PlayerPrefs. A helper would read nicely, but it adds a name and spreads the change beyond a cleanup. I'd rather keep the PlayerPrefs keys and their default values exactly as written: 1 for ShowInstructions and Glow, 0 for RelaxMode and WickedMode. Caching the audio component would also change when the lookup happens, which I don't want in a purely cosmetic pass.

Edge cases are minimal. A stored value other than 0 or 1 still maps to false, because the test stays `== 1`. The `volumeFX` and `volumeBG` float reads and the `Level` and `Fondo` int reads are untouched. The same kind of cleanup applies in the other scripts: LifeScript's `guiTexture` and `audio`, ObjectsGenerator's Transform casts, redundant `(object)` yields and `(string)` and `(int)` casts elsewhere, and the float casts in Twisted_CreateGems' Vector3 constructors. I'll keep those consistent and not mix behavioural changes in.

For verification, the practical check is that the project still compiles and that the intro behaves the same. The video and audio should start together. The transition should wait until both finish. The saved toggles should load the same bools for stored 0 and 1 and for missing keys. The box should sit in the same spot at a few screen resolutions, which pins down the integer-division behaviour in the rectangle.